The context wheel's spawn and follow code is hard to read. It is full of redundant casts to Component and MonoBehaviour before every transform or coroutine call, and it uses meaningless local names such as component, vector, vector2, x, y, x2 and y2 for the spawned buttons, the viewport point and the canvas dimensions. Please clean this up so the code reads naturally and the two follow branches clearly do the same mapping. The wheel's behaviour must not change at all: button spawning and staggering, facing rotation, hiding behind the camera, and screen positioning all stay the same.

Right now the wheel spawns one button per entry in LocalContextWheelData.contextWheelActions. It parents each one under rootCanvasGroup's transform and initialises it. It then lerps each button to a position from GetBtnLerpPos, with a delay of expandDelayGap times the index, and records it in SpawnedContextButtons. If both backOrHideButton and rootCanvasGroup exist, the back button is moved to the root's local position. In the follow logic there are three cases. In scene space, a facing rotation is computed from TrackingSceneCamera towards the root, and a rotation coroutine starts only while IsSceneSpaceItemFaceLerping is false. When following a transform, the viewport point of FollowTarget is taken and the wheel hides if its z is below zero. Otherwise the point is mapped onto a zero-centred canvas via TrackingCanvasRect.sizeDelta. The else branch does the same mapping for FollowScenePosition.

None of that is wrong. The trouble is how it reads. Every transform access is wrapped in ((Component)x).transform, the coroutine start is written as ((MonoBehaviour)this).StartCoroutine, and even this.transform goes through a cast. The locals have names like vector, x and y in one branch and vector2, x2 and y2 in the other. That hides the fact that both branches compute exactly the same viewport-to-canvas mapping. I want to remove the casts, call transform and StartCoroutine directly, and give the locals names that say what they hold: generatedButton, viewportPoint, width and height.

The casts are only redundant if the declared types already derive from Component, so I need to confirm them. rootCanvasGroup is presumably a CanvasGroup and TrackingSceneCamera a Camera, and this class is a MonoBehaviour, since it starts coroutines. backOrHideButton is used with a bool conversion and a transform, so it is probably a Unity component too, but I still need to check its field type. If it were an interface or some other non-Component type, dropping the cast would not compile or would mean something different. The same check applies to any member named transform that might shadow the inherited one on these types.

I could pull the repeated mapping into a helper shared by both branches. The brief is to keep this a pure tidy-up, though, and to make no structural change to the flow, the early returns or the hide check. So I am only giving the two branches matching names. That makes the duplication obvious to a later reader without changing anything. Reusing viewportPoint, width and height in both branches is legal in C#. The first set is declared inside the outer if block and the second inside the else block, so they are siblings, not nested, and there is no shadowing conflict.

The edge cases are the existing ones, and they must survive untouched. The z < 0 check must still hide the wheel through ParentSpawner.HideContextWheel and return before any positioning. The scene-space branch must still return early and must not start a second coroutine while one is running. The inline comments on the stagger timing, the sampling of the facing once per lerp, and the centring arithmetic all stay valid, and they now read better against descriptive names. No other file needs to change, because every identifier I rename is a local variable.

Since behaviour should be identical, a test should pin the observable results. With a 1920-wide canvas, a viewport x of 0.75 should still give an anchoredPosition x of 480, and the same mapping should hold for the y axis and for the FollowScenePosition branch. A target behind the camera should still hide the wheel. Each spawned button's lerp delay should equal expandDelayGap times its index. The facing coroutine should not restart while IsSceneSpaceItemFaceLerping is true. The back button should land at the root's local position.